The request handling and view rendering code in the dradaro.QMVC dispatcher is hard to read because of poor local variable names. The action's return value is called `m`, the view's virtual path is `virl`, and the created page object is misspelled `instanse`. The names in this file should say what the values are, matching cleanups elsewhere in the project. Behaviour must not change at all, including the text of error messages that callers or logs may already rely on.

This file resolves an action on the controller by `ActionName` and invokes it. If the return value is a `ViewResult`, it hands it to `PrintResult`. If it is some other non-null value, it writes that value's string form to the response, and in every case it then ends the response. In `PrintResultToStream` it takes the view path from `get_ViewPath()`, gets the compiled type from `BuildManager`, creates an instance with `Activator`, casts that to `MVCRzorPageBase`, and sets up the page's virtual path, context and model. The logic is fine. The problem is only the local names: `m` for the action result, `virl` for the virtual path, `instanse` for the created page.

I will rename them to `result`, `virtualPath` and `instance`. The code already suggests these names: the page has a `VirtualPath` property, and the router in the other namespace already calls its invoke result `result`. This is a purely local rename. The locals never leave their methods, so nothing outside this file needs to change for it. I am making the same kind of pass over the router, the page base, the helpers and the APP manager at the same time.

One edge case is the literal "instanse is null" that is written to the response when creation returns null. It is output text, not an identifier. Changing it would change what users see, so I am leaving it as it is. The wording of the convert-error exception also stays the same; only its variable references change. A test should confirm that a `ViewResult` action still renders, that a string-returning action still writes its text, and that a wrong page base type still raises the same "convert error" message with the page path.